The exception-formatting helpers that the whole codebase uses (Es9, ksJ, AsB, ReturnFalseOnError) live in a class named MsW under Melvorix. That name says nothing about what the class does. Anyone reading a catch block or a log call has to look up MsW to learn that it formats exceptions or builds failure suffixes. The class should carry a name that describes its role as a helper for exceptions and error results. Every caller should then use that name, so the logging and error paths read clearly. Behaviour must not change.

In BFLog, every place that turns an exception into text calls Melvorix.MsW.Es9 with the same flags (false, true, true, 0). That covers ConnectionErrorCheck for WebException and the two WriteLog overloads that append the formatted exception after a newline. In the status-log branch, MsW.ksJ() decides whether the suffix comes from MsW.AsB(Resources.gRPC_SEND_FAIL). On the server role, a Warn or Fail mode uses MsW.AsB(Resources.__FAIL__). The same class is used in many other places. These include catch blocks that show blocking messages, monitor enumeration, file flush and trim failures, language loading, API response handling, and DwmMethods, which wraps native calls in ReturnFalseOnError. The class name MsW does not say what the class is for, and that is the whole problem.

I am renaming the class to ExceptionHelper and keeping the member names as they are. I could also rename Es9, ksJ and AsB, or add a second, readable class that forwards to MsW. I am not doing either now. Renaming the members at the same time makes the change larger and harder to check. A forwarding class would leave two names for one thing. This stays a pure rename: every argument, the flag order and the newline placement stay exactly as they are. The call sites must still resolve to the same overloads. For example, Es9 is called with true as its first argument in the paste handler and the API response code, and with false elsewhere.

Other work: every file that refers to Melvorix.MsW must switch to the new name, or the build breaks. That includes the files I am not touching directly, so I will search the whole solution for MsW, including any use through a using-alias. There should be no change in behaviour to test. A build that compiles is the main check. A quick test could assert that BFLog's exception overloads still produce the message, then a newline, then the formatted exception, before WriteLog folds the newlines.